The capability-query method in DeviceMatcher still uses throwaway local names (num, num2, num4). A reader cannot tell which value counts native longs, which is the bit length passed to the ioctl, and which receives the effect count. This method should be as readable as the rest of the input code, which is getting the same cleanup. Every local should say what it holds, and behaviour should not change at all.

The method first returns false if there is no handle. It then sizes a NativeBuffer to hold 1 + CapabilityBitCount / HidNativeMath.BitsPerLong native longs, at 8 bytes each on 64-bit and 4 otherwise. It issues EvIocGBit(21, …) with that count times BitsPerLong, and returns false if the ioctl is negative. Later it tests bits 97 and 80 for autocenter and rumble. Last, it reads EvIocGEffects into a long and narrows it into MaxEffects. The values are all right, but num, num2 and num4 hide what they are. That matters most in the ioctl call, where a bit count and a long count are easy to mix up. The buffer comment also refers to "num longs".

I'm only renaming, to longCount, bitCount and effectCount. The buffer comment has to follow the new name. I'm leaving the arithmetic as it is. The buffer-size expression and the int cast on the effect count stay the same, and so does the ignored return value of the effects ioctl. Folding the expressions inline would be shorter, but it would lose the distinction that the names now carry. Parameter renames in sibling classes such as AxisElement and ButtonElement belong to the same cleanup but don't touch this method. No tests need to change. An existing capability test, if there is one, should still see the same buffer size, bit length and MaxEffects for a given device.